The request form and its background sender are hard to read and easy to get wrong when maintaining them. A flag called "stop" is actually true while the sender is running. A counter named as if it counts bytes really counts servers tried. The import limit of 12000 characters is hard-coded separately from the request box's own maximum length, so the two can drift apart. There is also dead or redundant code: an unused mutex, throwaway locals and a stray semicolon. I want this tidied up with no change in behaviour, so that the code says what it does.

The form and the async requester both work. Their naming and duplication make them misleading, though. In AppRequestsAsync, Run sets bStop to true at the start. SetStop sets it to false, the loop keeps going only while bStop == true, and finally resets it to false. So the flag means "running", and the name says the opposite. The loop counter numberOfBytesRead counts servers tried and doubles as the 1-based server index. A comment has to apologise for that name. I'll rename them to bRunning and serversTried. I won't invert the flag's meaning, because inverting it would touch every assignment and condition and could introduce a logic slip. A pure rename keeps each true/false exactly where it is, including the finally block that clears the flag before invoking the form with "STOPPED". The comments that describe the flag and the counter get updated to match.

On the form, the import path truncates file text when it exceeds 12000 characters. The comment beside it says this is the same limit as txtRequests' MaxLength and its label. That duplication is the real risk: if someone changes MaxLength, the import limit silently disagrees. I'll compare against txtRequests.MaxLength and take the substring with it. The comment keeps saying 12000. That is correct only as long as MaxLength really is 12000, so I should check the designer value.

The rest is dead weight. spareMutex seems unused. Only sendMutex looks like it matters, but I need to search the project for other references before dropping it. The export path builds a StringBuilder from txtRequests.Text only to call ToString on it, so writing txtRequests.Text directly produces the same file content. In the FormClosing handler and the close handler, is_alive just captures requestThread.IsAlive once and tests it immediately. Reading IsAlive inline is equivalent, and the closing-brace comments should follow the new condition. In the requester's read loop, tempString only holds the decoded chunk before Append, so appending the decoded chunk directly is equivalent. The doubled semicolon after clearing txtYourName is noise.

For edge cases, an imported file of exactly MaxLength characters must not be cut, because the check is strictly greater-than. A longer file must end up exactly MaxLength long. If the user cancels the export dialog, nothing is written, and that logic is untouched. A running thread must still cancel the close and show the same AppError.

Tests should pin down that behaviour is unchanged. Run should walk servers in order and stop when one succeeds or when SetStop is called mid-loop. The form should always receive "STOPPED", even after an exception. Import should truncate to txtRequests.MaxLength. Export should write the box's text verbatim, overwriting the file rather than appending. Closing while the thread is alive should still be refused.